When a category is re-indexed into Solr, the update payload for a product is built as raw JSON text. A value that contains a double quote or a backslash, such as a category name like `12" \ pipe`, produces malformed JSON. The product then either fails to reach the index or is indexed with a mangled value. String-list values such as category names are inserted with no escaping at all. Scalar fields are only HTML-encoded. Any such value should be indexed exactly as stored. A category name with a quote and a backslash should come back from Solr unchanged.

CreateUpdateJson builds the Solr atomic-update document by concatenation. For list values, each string is wrapped in literal quotes with no escaping. The following listvalues.Replace("'", "\\'") discards its result, so it does nothing. For scalar values, the code HTML-encodes the value and places it between quotes in a "set" object. HtmlEncode turns a double quote into an entity, but it leaves backslashes and control characters alone. So a list element with a quote breaks the string outright, and a backslash in any value becomes an invalid or altered escape in the payload.

The smallest change is to emit every value as a proper JSON string literal with JsonConvert.ToString. That function adds the surrounding quotes itself, so the format strings must drop their own quotes around {1}, and the list loop must stop adding them. I'm keeping HtmlEncode on scalars so that stored values stay as they are today. Serializing the whole document through a JObject would be cleaner, but it would also touch the hand-placed comma logic and the Electronic/Millivolt renaming. I'll leave those alone here.

The dead Replace call stays harmless: an apostrophe needs no escaping in JSON. I'll update its comment and the comment above the method to say values are now written as JSON literals. The existing comma quirk, where a duplicate of the last element gets no comma, is unrelated to escaping. I'm not touching it, and its comment still describes it correctly. A test should create a category whose name contains both a quote and a backslash and attach a new product to it. It should then turn SolrEnable on, trigger a re-index, and poll Solr for the product. The assertion is that CategoryName holds exactly that name.